Several misspelled public names in the tween scripts make the code hard to read, search and call correctly. Examples are the bounce manager's `_instacne` singleton, `StartBouns`, and `TweenMananger.AddTwensEvent`. They should be spelled properly across the project without changing any behaviour.

In BounceRotate, Awake registers the object with the manager through `BounceMananager._instacne`. That ordering depends on the manager's Awake having run first, and the comment repeats the typo. `StartBouns` resets the rotation, starts the rotate tween and registers with `TweenMananger.AddTwensEvent`. Every tween component calls that registration method, so renaming it to `AddTweenEvent` means updating each caller: PathRoll, TwennScale, BezierCurve, WaveMoveScript, RotateBasic, BulleyeRoll, InstantiationObjMananger, ConeRotate, VerticalSwitch and the bounce manager. The bounce manager also calls `StartBouns` from `StartBounsMove`, so both names change together.

I'm keeping this a pure rename and not fixing the class names (`BounceMananager`, `TweenMananger`). Renaming classes affects script files and serialized scene references, which is riskier. `TweenPaly` also becomes `TweenPlay`, so its override in TweenStateBasic, and any subclass overrides, still need a look. Callers in scenes, such as inspector UnityEvents pointing to `StartBouns`, would break silently and need checking. The only real test is that the project compiles and the bounces still play in sequence.